Two problems exist in the payment filing and payment query code. First, AltaModificacionPago and GetAllPago swallow every exception and return null. A SOAP fault, a missing supplier name or a null field all look the same as an empty batch, so callers cannot tell what went wrong. Any failure should reach the caller as the original exception. Second, a payment query for a foreign supplier identifies the issuer differently from how the payment was filed, so a query can miss payments that were filed correctly. The query should identify a foreign issuer the same way filing does.

Right now both AltaModificacionPago and GetAllPago wrap their whole body in a try with a bare catch that returns null. Null also has a legitimate meaning in AltaModificacionPago, because a RegPago with zero RegistroPago entries sends no request and returns null. The result is that a caller getting null cannot tell "nothing to send" apart from "the service faulted" or "RazonEmisor was null and Trim() threw". In GetAllPago, null on failure sits next to an empty Result list for "no matches", which is a little better but still hides the cause. Swallowing the exception throws away exactly the information a user needs to fix their input.

I'll turn both catch blocks into a plain rethrow. I considered removing the try/catch entirely, which has the same effect. Keeping a catch that rethrows is a small change and leaves an obvious place for later logging or wrapping. I'm deliberately not wrapping the exception in a custom type. The caller then gets the real NullReferenceException or SOAP fault with its stack intact, and the test can assert on that exact type. The empty-list case in AltaModificacionPago stays as it is and still returns null. GetAllPago still returns an empty Result list when the service reports no matching payments. The doc comments and inline comments that promise "returns null" on failure all have to be reworded to say the exception propagates, or they will mislead the next reader.

The second issue is in GetAllPago's foreign-issuer branch. When the country isn't "ES", it hardcodes IDType Item04 and uses NifEmisor as the ID. The filing path builds IDOtro from TipoPaisEmisor and IdOtroEmisor, so a query only matches if the filer happened to use type 04 and put the same value into both fields. I'll mirror the filing path. The type comes from util.GetIdPaisResidencia(Registro.TipoPaisEmisor) and the ID from Registro.IdOtroEmisor. One consequence is that NifEmisor is no longer needed for a foreign issuer, so the null-requirement comment should say NifEmisor is required only for a Spanish issuer.

There are some edge cases in the foreign branch. The old code trimmed NifEmisor. The new code passes IdOtroEmisor through untouched, and I should check what the filing path does so the two stay consistent. If IdOtroEmisor is null, the ID is simply null rather than throwing, so the service will probably reject it. That fault now reaches the caller instead of vanishing. TipoPaisEmisor goes through GetIdPaisResidencia, and I should look at how that mapper handles unknown codes. PaisEmisor is still upper-cased before use, so a null PaisEmisor throws and now surfaces.

Callers need a look. Anything that checked for null to detect failure will now get an exception instead. Callers building a RegConsultaPago for foreign suppliers must populate TipoPaisEmisor and IdOtroEmisor. The test helper should set NifEmisor only for "ES" and otherwise put the supplier into IdOtroEmisor with TipoPaisEmisor "04".

For tests, the existing foreign-supplier round trip should still pass, with its comment noting that the ID comes from IdOtroEmisor in both report and query. I'll add a test that sets RazonEmisor to null on a payment and asserts that sending throws NullReferenceException rather than returning null. That pins down the rethrow behaviour. In the same area, payment method "05" and a few country codes are being added to the util mappers. The filing test can include a "05" payment and check that the query reads it back as "05".